The main menu has two persistence and layout glitches. When no achievements-completed value is saved, the count is reset in memory but nothing is written back to the saved preferences. Separately, when the level selector scrolls to the current achievement, its x and z offsets come out wrong whenever the scroll view's parent is not at the origin. Both should behave correctly.

In the fallback branch, `Constants.acheivementsCompleted` is set to 0. The next call is `PlayerPrefs.GetInt("AcheivementsCompleted", 0)`, which reads a value and throws it away, so the key is never written. The intent is clearly to store the default, so I make it `SetInt`. Whether the code needs a `PlayerPrefs.Save()` afterwards is probably a matter of how the rest of the project saves, and I will check that separately.

The scroll positioning builds a new `localPosition` from `transform.position.x` and `.z`. That mixes world space into local space. It only works when the parent's transform is at the origin, which under an NGUI anchor or panel hierarchy is unlikely. Both branches need fixing: the one capped at 3075 for `currentAcheivementNumber > 22`, and the one that computes `(n - 1) * 130`. They should reuse `localPosition.x` and `.z` and leave the y logic and the opposite-signed `clipOffset` alone. That preserves the invariant of equal and opposite moves.

A test should do three things. First, clear the prefs and confirm the key then exists with the value 0. Second, put the scroll view under an offset parent and check that its local x and z are unchanged after positioning. Third, check that y is correct at both the 22 and 23 boundaries.